Save data for this class and its sibling data classes writes int and bool arrays through a private list format that lives in a shared helper. The rest of the app's persistence uses the AppData array routines instead. The save format should follow that one common convention, so the duplicate helper code can go away.

Today `status_` is written with `WriteIntList`, which puts a short count followed by one int per entry. `ReadIntList` reads it back the same way. The sibling data classes handle `bonusSpec_`, `affinities_`, `elements_`, `itemUseNum_`, `itemUseFind_` and `toppingFind_` through the same helpers. Those helpers only repeat what `apdat_` already offers: `IntToByteArray` and `SbyteArrayToInt` paired with `StreamUtil.Write`/`Read` with the length flag set to true. I switch all of these to the `apdat_` routines so the helpers can be deleted. The text-cell parsers in that helper file stay, but they should call `AppData.GetIntArray` and its kin directly.

On the write side, `status_` becomes `StreamUtil.Write(os, apdat_.IntToByteArray(status_), true)`. The read side is the mirror image. Unlike `itemUseNum_`, it needs no length to fit to. The byte layout changes, so saves made in the old format probably will not load, and that needs a look. A test should write and read back a `status_` array, including an empty one, and check that the values and the fields after it (`money_`, `fan_`) come back intact.